The agent board's time-zone fallback, which retries with UTC when the host rejects the requested zone, no longer works: the exchange now throws on host failures rather than returning a faulted response. The fallback should again catch exactly that one rejection and retry, and let every other failure propagate unchanged.

Today the fallback awaits `exchange`, inspects the result for `HostResponse.Faulted`, and checks `RejectedTimeZone(fault.Error, zone)` before caching the rejected zone and retrying with `WithUtcTimeZone(request)`. The boundary now reports classified failures by throwing `WelsabexHostException`, which carries the `BoundaryError` in `Error`. So the faulted-response branch probably never fires, and a zone rejection escapes to the caller with no retry. I'll wrap the first exchange in a try. A `catch ... when (RejectedTimeZone(fault.Error, zone))` filter keeps the same narrow match: only a MalformedRequest whose detail names this exact zone. Any other exception, including a different zone's rejection, cancellation, or I/O faults, passes through untouched because the catch's type or its filter leaves it uncaught.

The cache write still happens before the retry. A failing UTC retry therefore still leaves the zone cached, and its exception propagates naturally. The old trailing `return response` goes away, because the try returns directly. Tests should pin three cases. A thrown rejection for the matching zone yields one UTC retry and caches the zone. A rejection naming another zone rethrows with no retry. A failed retry still leaves the zone cached.